Value results such as annotation references, annotation-of-node values and wrapped expression values are built on a separate value base class with its own kind enumeration. The expression nodes in the `ڄ` namespace describe the same things with a different hierarchy. Evaluator code has to handle two parallel models and translate between them. These value classes should be ordinary expression nodes, and their kind should be reported through the node kind enumeration. Then one model runs through evaluation, query translation and argument checks.

Right now `CodeAnnotationReference`, `CodeReferenceForAnnotationOfNodeValue` and `ExpressionValueReference` derive from `ExpressionValue` and override `ValueKind` to return an `ItemKind` member: `AnnotationName`, `AnnotationValue` and `ExpressionValue`. `ExpressionValueReference` already holds a `ڄ.ExpressionNode` as its wrapped expression. So the node hierarchy is already where the expression lives, and the value wrapper is a second, parallel type around it. Because two base types exist, every place that produces or consumes an evaluation result has to state which one it means. That split is what I want to remove.

My plan is to rebase these classes on `ڄ.ExpressionNode` and override its `ValueKind` property. That property is typed `ڄ.ValueKind`, and I return the matching members of that enumeration. I prefer this to adding an adapter that turns an `ExpressionValue` into an expression node. An adapter would keep both hierarchies alive and add another translation step. It only works if `ڄ.ExpressionNode` exposes an overridable `ValueKind` and `ڄ.ValueKind` has `AnnotationName`, `AnnotationValue` and `ExpressionValue` members. I still need to confirm that in the node definitions. The fields and constructors of these classes stay the same, so only the base and the kind change.

Other code has to move in step. `TypeValue` and `ErrorValue` are rebased the same way. `ProcessSyntaxNode` and `EvaluateQuery` return `ڄ.ExpressionNode`. Query method argument arrays become `ڄ.ExpressionNode[]`. Comparisons against `ItemKind.Invalid`, `Unresolved` and `ClassReference` switch to the `ڄ.ValueKind` equivalents. Anything else that casts to `ExpressionValue` or switches on `ItemKind` for these values probably breaks, and I need to check it. A test should evaluate an annotation reference, an annotation-of-node reference and a wrapped expression, and assert the reported `ڄ.ValueKind` for each. It should also check that an argument that cannot be evaluated still produces an `ErrorValue`.